The scene tests repeat the same long lookup chains in many places. One chain finds a pool prefab by name, one gets the Enemies component on a prefab's body, and one reads the text of a spawned message. This makes the tests noisy and fragile. I want these lookups to read as short, named steps so each test states its intent plainly.

In the job tests, the survival and stage tests check the on-screen message with a long chain. It takes spawned("message_info")[0], finds the "txt" child, gets its TextMesh and reads its text. The spawner test picks its enemy with GameScene.pool.prefabs.First(p => p.name == "enemies_0"). The rule tests repeat both patterns and also add GetChild(0).GetComponent<Enemies>() to reach the body's Enemies. So does nearbyAttacker in the Scene base class. Every copy carries the same assumptions, such as the "txt" child and the body being child 0. If the prefab layout changes, every test breaks in its own place.

I'll put small static helpers on the abstract Scene base, next to active and score, so every test class shares them. There will be one helper to find a pool prefab by name, one for the Enemies on its body, and one for the first spawned message's text. Then I'll replace the chains in JobTests, RuleTests and nearbyAttacker. Behaviour must stay the same. First still throws on a missing name, and [0] still fails when nothing has spawned. The existing assertions, such as "Survival", "Stage 2" and "Boss", show the change is correct if they still pass unchanged.